ThroughSceneAI does not compile: the callbacks that reset the static-prop, magnet and press-prop energy bars wrap their slide-back tween calls in parentheses. C# rejects these as statements. The project needs to build again with each bar still sliding back when its timer resets.

In the three prop callbacks, after the energy timer is zeroed (mStaticPropEnergyTimer, mMagnetEnergyTimer, mPressPropEnergyTimer), each one calls DOLocalMove(tempPosition, 0.5f) on the matching entry of mSliderGameObjects, at index 0, 1 or 2. Each call is wrapped in parentheses and used as a whole statement. C# does not allow a parenthesized expression as an expression statement, so the compiler rejects all three lines with CS0201. That probably blocks the whole assembly, not just this class.

The fix is to drop the outer parentheses and keep the call unchanged. I don't want to assign the returned tween or discard it into a variable. Nothing uses the tween, and the plain call is the usual way to fire a DOTween move. Behaviour stays the same: same target position, same 0.5 second duration, same order after the timer reset. The check is that the file compiles, and that each bar still slides back to tempPosition when its prop triggers. Any other compile errors elsewhere in the project still need a look.